The joystick movement test only checks that a right-arrow move reaches the server. It never confirms that the joystick window is actually on screen when the user walks. A regression that hides the joystick could slip through unnoticed. The test should also pin down that the joystick shows in the scene.

Today JoystickMoveReachesTheServer enters the world as "行者" on wld003 and plays "key RightArrow" then "wait 1". It then reads the server's character list through UserChars and checks the stored position. The arrow keys drive movement directly, so the test would pass even if the PRo_Rocker window never appeared. The joystick's visible presence is the thing W1 is meant to cover, and it is not tested.

I will keep the existing script and add a "screen" step after the wait. Then I take the result of h.Play and look up "PRo_Rocker" with Harness.Window, asserting it is not null. Folding this into the same run avoids a second login that could disturb the server-side position check. Everything after that stays as it is. I will also update the W1 comment to mention the window. Taking the screen capture after the move probably also catches the case where the window closes during walking.